The dashboard and workspace code no longer agrees on the names of cash account types and forecast event types. Each page uses its own older spelling, such as savings-style names, current account, main operating or separate internal-move and tax-transfer event kinds, so the project no longer builds against the shared model. The dashboard should use the current account-type and event-type names everywhere, with no change to what it shows. That means the same labels, the same VAT and corporation tax pot balances and breakdowns, and the same major-payment count that leaves out money moving between the organisation's own accounts.

The dashboard `Index` component reads account types in several places. `VatPotBalance`, `CorporationTaxPotBalance` and the two pot breakdown handlers look accounts up by `CashAccountType.VatSavings` and `CorporationTaxSavings`, falling back to the names "VAT Pot" and "Corporation Tax Pot". `AccountTypeLabel` maps `CurrentAccount`, `VatSavings`, `CorporationTaxSavings`, `SavingsAccount` and `Other` to display strings. `MajorPaymentCount` counts events below -5000 and excludes `InternalMove` and `TaxTransfer`. The workspace page and the store each use yet another set of spellings (`Bank`, `Tax`, `MainOperating`, `DirectorLoan`, `Inflow`/`Outflow`). These files drifted apart, and the shared enums are probably the names the model now uses: `BankAccount`, `VatPot`, `CorporationTaxPot`, `SavingsPot`, `DirectorLoanAccount`, `OtherPot`, and a single `ForecastEventType.Transfer`.

One option is to add the old spellings back as aliases in the enums so every page compiles as it is. I prefer renaming the references. Aliases with equal values would break any `switch` expression that named both spellings through duplicate case values, and they would keep the drift going. So here I change only the identifiers and keep every label string and fallback account name. `DirectorLoanAccount`, `CreditCard`, `Pension` and `Investment` already match. The `_ => accountType.ToString()` fallback stays for anything unmapped.

The part that needs care is `MajorPaymentCount`. The two excluded kinds become one check against `Transfer`. That preserves behaviour only if the engine now emits every internal move and tax reserve transfer as `Transfer`. I should confirm this in the engine. The workspace's debt repayment lookup also moves from `DebtBalanceChange` to `Transfer`. That suggests the positive leg of a debt repayment is now a `Transfer` too, and if its negative leg is as well, large debt repayments would drop out of the major-payment count where they may have been counted before. Whether that is intended still needs a look at the engine output. The largest-outflows list does not filter by type, so it is unaffected.

Alongside this, the workspace, the store (`CashDirection.In`/`Out`, `RecalculationStatus.Dirty`, `VatScheme.None`, and the `_scenarios`/`_engine` fields) and any other files still using old names need the same treatment. Tests should pin down that `AccountTypeLabel` returns the same string for each account type, including `TaxPotLabel` for the VAT pot. They should check that the pot balances resolve by type and also by the fallback names. They should also check that `MajorPaymentCount` ignores transfers below -5000 while still counting ordinary outflows.